Subscribing to indications fails silently on a characteristic that indicates but cannot notify: the subscribe call returns, yet no values arrive. Separately, if a service disappears from a connected device and a rediscovery runs, the rediscovery breaks instead of carrying on. It also cannot recover when the service returns later. Indications should be delivered, and rediscovery should survive a service going away and coming back. Existing characteristic objects should stay usable throughout.

Today `SetConfiguration` only accepts `Indicating` when the base characteristic has the Notify property. A characteristic that indicates but cannot notify is therefore refused, and the call completes without writing anything. The check should test for the Indicate property. In the device's rediscovery, each wrapper is re-pointed by looking up `kvp.Value.BaseService.Characteristics` with the UUID of its previous `BaseCharacteristic`. If the service is absent, `BaseService` is probably null and that dereference throws. Even with a null-conditional there, the wrapper's `BaseCharacteristic` is left null. The next rediscovery, after the service returns, would then fail on reading that old UUID. So I match on the wrapper's own `Uuid`, which never goes away, and make `BaseService` access null-safe. Unmatched characteristics keep being left out of the map, as the code already intends.

The test peripheral needs a second service with a readable characteristic that indicates, plus its descriptor. It also needs a switch to leave that service out, and a way to push an indication. The test should first subscribe and check that an indicated value arrives. Then it drops the service and rediscovers, checking that the same primary characteristic object comes back and still reads. Finally it restores the service, rediscovers, and checks that the earlier indicated wrapper reads again. That last check would catch the null-UUID trap.